The options-menu event-gallery test only checks the pad moving sideways along the row of character cards. Nothing checks that Down moves the focus to the card in the row below. A pad user who goes back to the menu and then presses Down could end up on the wrong character's events, and the test would still pass. The test should cover Down after returning from a card's events, so that vertical movement in the grid is guarded too.

Today the test opens the gallery menu and presses Right twice, then Return. It asserts that the view is searching cards[2]'s SpriteId. After Escape it presses Right once more and Return, and expects cards[3]. That step proves the focus stayed on the third card, but it only ever uses the horizontal arrows. A click on cardPool(Clone) then opens cards[0]. I want that second step to press DownArrow instead and expect cards[9]. The cards sit in rows of seven, so the card below the third one is the tenth. I'd rather swap the step than add a new one. The swapped step still proves the focus was kept, and it also exercises Down without another Escape round trip.

The expected index tells the cases apart. If the focus had reset to the first card, Down would land on cards[7], not cards[9], so the check is not ambiguous. The test now depends on two things: the grid layout of seven per row, and GetCharacterListByTitle(V1) holding at least ten characters. I should confirm both against the menu prefab and the character data before relying on them. If the layout ever changes, this index has to follow it. The comment above the steps has to say what Down does and why the tenth card is expected. The click and the friend-event and season-row checks after it stay as they are.